The EntityList documentation has typos. The class summary says entities are "drawn drawafter one another", and the region around the constructor is labelled "constructer". I want both spelled correctly so the generated docs and code navigation read cleanly. The same goes for the other misspellings and misleading names across the entities and editor code.

In EntityList the class summary says entities are "drawn drawafter one another in ascending order of their layer". The word "drawafter" is a garbled "drawn after". The region label reads "constructer" instead of "constructor". Neither affects behaviour. Both are text only: one sits in an XML doc comment that shows up in IntelliSense, and the other is a #region name that shows up in code folding. I only fix the wording. The sentence itself stays as it is, because it already describes the ordering by layer correctly, and the matching #endregion carries no name, so nothing else needs to follow.

This is part of a wider tidy-up. DrawableEntity's layer parameter doc has a similar "drawaftern" typo, and I am also replacing misleading names elsewhere: DistanceSqrt becomes DistanceSquared, the loop variables in ClearLevel get swapped to match their axes, and CodeEditor_Load becomes CodeEditor_Shown. There is no runtime behaviour here to test. A build would confirm the doc comment and region still parse.